Details screens have no way to open one of their sub-pages, such as the invest portfolio, through the shared layout helper contract. Each screen would otherwise wire its own navigation. Opening a sub-page should take the user to that module's page in the app shell.

Today the helper interface only covers initialising the details view model, loading plugin data and toggling placeholder status. Nothing on it navigates. The sub-page model already knows its shell route: the invest portfolio maps to the Invest tab. So the simplest step is a default interface member. It resolves the navigation service from the app container and navigates to the sub-page's route, and existing implementers compile unchanged. I am not adding a member every implementer must write, because the behaviour is the same for all of them. Relative names like Utilities.Helpers.AppContainer and General.INavigationService have to bind correctly from this namespace, and that still needs a check.

The member returns void, so the navigation task is not awaited. A failure inside it would go unobserved, and callers cannot sequence after it. The route is null for any module other than the invest portfolio. What NavigateToAsync does with a null route needs a look before other modules are offered as sub-pages. A test should assert that opening the invest portfolio sub-page records one NavigateToAsync call with "//Invest".